The trade menu misbehaves at its edges. When a buy or sell row is bought or sold out, the lists can end up shorter than a page and paging through them can throw. Selling the whole inventory, especially more than once, can sell more than the merchant asked for. Paying with a gold coin when the remainder is under 10 does not break the gold into change. A purchase that fails partway can lose the coins already taken. Trading should stay exception-free, never exceed the merchant's wanted quantity, and never lose the player's money, even when the inventory is full.

The trade tests cover a single purchase or sale and the "Not Enough Funds" and "Not Enough Item" messages. They do not cover a row being emptied, paging past it, or repeated whole-inventory sales. I want to drive the scene with `Play.Run` and `Play.Then` and check state through the existing `Row`, `Sells`, `Inventory`, `Money` and `Price` helpers. I'll add a small `Clicks` helper that clicks a row's button `maxQ` times, so a row can be bought or sold out without hard-coding counts.

The first scenario buys every computer from b1, steps `nextSell` twice, puts 5 computers into the inventory and sells s1 out. When a row is exhausted it probably gets dropped, and the page index can then point past the shorter list. The test asserts that computer no longer appears in b1 to b4 or in the sell list, and that nothing printed contains "Exception". I'll also record s2's `maxQ` before selling, give the robot 60 glass and call `SellInventory` twice. Exactly `60 - wanted` glass must remain. This pins the case where the second call ignores what was already sold.

The second scenario is about money. I read one gold coin plus one silver coin as 110. After buying b2 the money must equal `110 - Price(b2)`, which only holds if the gold is broken into smaller coins for a small remainder.

The harder case starts with 2 gold and every slot from 1 to 23 filled with radios. Some of the change may have no room, and I expect it to come back as `magneticItem` pickups near the robot. The invariant I check is that money held plus the pickups' value equals 200, counting silver as 10 and everything else as 1. Whatever the charge took must be given back when it fails. Exactly one `clickHarvest` should remain under Buildings. The same work in `magneticItem` makes a partly absorbed pickup resume at the next unadded item, so returned change is not added twice. The trade-menu fixes themselves still need a look in the trade code. I'll keep each test's assertions tied to observable totals rather than internal fields.